NumericUpDownControl still does not fully satisfy the method form of its interfaces. The get/set members of ICaptionedItem and IScalableItem are now written as methods, and the control has no way of answering them, so it cannot be used through those interfaces. I want it to implement them by mapping each one onto its existing properties, the way the other controls do.

NumericUpDownControl already maps IPropertyBag's method pairs (Data, Rank) explicitly onto its properties. ICaptionedItem and IScalableItem now seem to expect methods as well, and they have no counterparts yet: IsEnabled, Level, Offset, Scale, Step, Hint and IsReady. The sibling controls (HoverCheckBox, ExtendedTextBox, the radio groups) are getting the same explicit bridges, so I follow that pattern. I write explicit interface implementations that forward to the public properties. This keeps the property-based public surface unchanged and avoids duplicating state.

The one mapping that is not one-to-one is Step, which has to read and write Increment, not a property called Step. IsReady has only a getter, which probably means the interface treats it as read-only. A test should call each interface method through an interface reference and check that it round-trips the matching property. It should pay special attention to Step against Increment, and to Hint accepting null.